In the angle sensor configuration view model, the local names do not say what they hold. The handlers for the new password and the PIN both keep their UTF-8 bytes in a variable called BtIdArray, which makes them read like Bluetooth ID code. The two output-mode pickers also create a throwaway local just to pass an integer into the check list. We want these editors to be readable at a glance, matching the naming cleanup under way in the other configuration view models. Behaviour must not change: the same values are accepted and rejected, and the same values are stored.

Right now the password editor encodes newTag as UTF-8 into a local named BtIdArray. It accepts the input only when that array is exactly 8 bytes long, and then stores the array in _deviceAngleParam.NewPassArray. The PIN editor first checks that every character is a digit or a letter. It then encodes into another BtIdArray and requires the byte count to equal newTag.Length and also to be 4. On success it copies the bytes into a fresh 4-byte _deviceAngleParam.pin and updates the cell. The name BtIdArray is probably left over from a Bluetooth ID editor that these handlers were copied from. It gives a reader the wrong idea about what is being written, and in the PIN case the comment about non-ASCII letters has to carry all of the meaning.

I'll rename the password bytes to passArray and the PIN bytes to pinArray. Each one sits in its own lambda scope, so the two names cannot collide. Every use of a name has to change together with its declaration: the length checks, the NewPassArray assignment, and the Array.Copy source and length arguments. If I miss one, the build fails, which is better than a silent mistake.

For OutputMode1 and OutputMode2, the locals outputMode1 and outputMode2 are used only once, as the selected index passed to checkListPage.Init. I'll inline the (int) cast straight into that call. I'm keeping the cast on purpose. I haven't checked what type OutputMode1 and OutputMode2 have, and the Init overload may need an int. In the sibling view model, the LLS calls are dropping their casts, but that depends on their own field types, so it tells me nothing about these two fields. I'll leave the changeCheckItem handlers as they are.

I also need to keep the edge cases exactly as they are. The password check uses byte length, not character count. That means eight ASCII characters pass, while four two-byte characters also make 8 bytes and pass too. That is existing behaviour, and I'm not changing it here. For the PIN, the rule that byte length must equal string length is what rejects multi-byte letters. The try block around the password handling stays, and so do the return values that keep the editor open when input is rejected.

Since this is purely a refactor, a test should lock in the current behaviour. An 8-byte password should set NewPassArray and return true, and any other length should return false. A 4-character alphanumeric PIN should produce the matching pin bytes. A non-ASCII letter, punctuation, or a length other than 4 should be rejected. Both output-mode pages should open with the device's current mode selected.